The logo-loading code in the print path holds the loaded image in a misspelled local variable, `imageBinaty`. The same kind of spelling fix is being made across the client code. This spot should read correctly so the print code is easier to read and search, and printing should behave exactly as before.

Here the code checks whether `logo.png` exists in the application base directory. If it does, it loads the file through `ImageHelper.ImageToBinary` into a local called `imageBinaty`. When that local is not null, it adds a `PrintLogoInfo` carrying it to the `logo` list. The name is only a typo for "imageBinary". Because it is a local used only within this `if` block, renaming it cannot affect anything outside that block. That includes the report handling that follows, whose comment says the report is closed only after `Show` returns.

I rename the declaration, the null check and the initializer together so the block still compiles, and I leave the logic alone. Related cleanups elsewhere fix `erroMessage`, `resu`, `curentList` and `enty` in the same spirit. This one needs no matching change anywhere else. No new test is needed. A build plus a print with a `logo.png` present should show the logo as before.